The type describing the on-screen drawing region is called GEX, which tells a reader nothing about its purpose. It is passed to every projection and drawing helper, and with that name it is hard to follow what those parameters mean. We want it to carry a descriptive name everywhere it is used.

ProjectToSection and ProjectToArea take an origin argument of type GEX. The other drawing helpers take it too: the scale fits, the grid and axis drawing, the line and watermark routines, and WindowBoard, Loggia and SKEW_SILL. That value is the screen rectangle the plot is drawn into. SKEW_SILL, for example, reads origin.AN, origin.XN and origin.NN as pixel coordinates. The opaque name GEX hides this, so I am renaming the type to PlotArea and updating every parameter that refers to it. Its members (AN, NN, XN and so on) keep their names for now, so the method bodies stay unchanged.

I am doing a plain rename rather than wrapping the type or adding an alias. An alias would leave two names in circulation. Every signature that mentions GEX across the project has to change in the same step, including the type's own declaration, which still needs a look. This is purely a compile-time change, so there is nothing new for a test to pin down. The existing projection and drawing outputs should match what they were before.